Effects never actually play. The hidden helper object that should drive effect coroutines can't be set up properly, and starting a new effect seems to cancel itself instead of the previous one. Starting an effect should stop any running effect and then play the new one fully.

Right now the effectInvoker getter builds its host with AddComponent<MonoBehaviour>(). Unity doesn't accept the bare MonoBehaviour base class as a component, so nothing valid ends up hosting the coroutines. I'll add a private, empty nested subclass of MonoBehaviour and attach that instead. The static field can stay typed as MonoBehaviour. Keeping the subclass nested and private means no new file is needed and nothing else can attach it by accident.

The second problem is timing. RunCoroutine calls StopCoroutine() only after it is already running and has just set isRunning. StopCoroutine probably halts every coroutine on the invoker, though I still need to check its body. If it does, the wrapper stops itself and the routine it was about to yield on. It may also clear isRunning again right after it was set. I'll move that call into StartCoroutine so the old effect is cleared before the new wrapper starts. A test should start two effects back to back and check three things: the first effect is cut off, the second runs to completion, and isRunning is true until the second one finishes.